The results view models are hard to read because several names describe the wrong thing. In the class results model, the command that gives an entry its next class place is stored in a field named as if it selects a class, and its lambdas call the entry "exec" and "canExec". Elsewhere, a list that holds every entry eligible for the challenge is named as if it held class winners, and a list of same-gender seconds is named "neuter". The names should say what the values are, with no change in behaviour.

The command in the class results model takes an EntryResult and sets its ClassPlaceNumber to one more than the highest place in Entries. It then calls Validate and sends a ResultPlaceChanged message built from the entry's breed, gender, class, group and breed section. Its can-execute check passes a null parameter and otherwise allows the entry only while its place is 0 or lower and it is not absent. None of that is wrong. The trouble is that the backing field, _selectedClassCommand, suggests it picks a class, and the lambda parameters exec and canExec name delegate roles, not the object being acted on. I rename the field to _setPlaceCommand and both parameters to entry, so every use reads as entry.Dog, entry.ClassID and so on.

I keep this to renames instead of reshaping the command. Logic and names changing together would make a behaviour change easy to miss. The existing comments already describe the behaviour correctly, so they stay. The same problems show up in sibling view models, so I fix them together. The winner-selection command's exec and canExec also become entry. classWinnersClasses becomes entriesForChallenge, because its own comment says it counts all entries in eligible classes, not only class winners. neuterSeconds becomes sameGenderSeconds, because the query filters on GenderPlaceNumber 2 with the BOB winner's gender and has nothing to do with neutering.

Because only private names and lambda parameters change, callers and bindings should be unaffected. I still need to check that nothing refers to the old field name, for example through reflection or strings. A test should confirm that behaviour is identical: successive uses of the command give places 1, 2 and so on; placed or absent entries are refused; the ResultPlaceChanged message carries the same five values.